A report job whose type differs from a listed report name only in letter case (for example "X_Report") passes the case-insensitive type check but then ends as an unknown-type result. Such jobs should run as the matching report instead of failing.

Right now ReportTypes is a HashSet built with StringComparer.OrdinalIgnoreCase, so IsReportType accepts any casing. ExecuteAsync, though, switches on job.Type as given, and C# switch on strings compares exactly. A mixed-case type therefore gets through validation and falls to the unknown-type branch. The two checks disagree, and the doc comment on ReportTypes even describes that mismatch.

Making the set case-sensitive would also make them agree, but it would reject inputs that are plainly meant as a known report. So I'll switch on job.Type.ToLowerInvariant(). The case labels such as "x_report" are already lower-case, so no label has to change, though I should check that every label is. The invariant culture avoids surprises from locale-specific casing. The log line keeps the original job.Type. I also need to rewrite the comment so it describes the new behaviour. A test should run "X_REPORT" and "x_Report" and check that DailyXReport is called and no unknown-type result comes back.